The folder editing dialog has several rough edges. Picking or clearing a picture writes straight into the folder, so the folder is changed even if the user never confirms with OK. Saving a folder that has no owner can crash when it is compared against other folders. A failure during the background save is silently swallowed. Selecting an entry in the list box does not refresh the related check boxes. The dialog should only commit picture changes on OK, cope with ownerless folders, report save failures to the user and the trace log, and keep the check boxes in sync.

Right now simpleButton1_Click builds a thumbnail and assigns it to sourceFolder.Picture. It then rebinds pictureEdit1's Image to that property. simpleButtonClear_Click sets sourceFolder.Picture to null directly as well. The comments already say OK copies pictureEdit1.Image back into the folder, so writing the folder here is redundant. It also means the edit takes effect even if the user backs out. I'll give the thumbnail only to pictureEdit1.Image after clearing its bindings, and leave the folder alone until OK. The Touch("Picture") call stays, since it probably marks the property for the save path. I still need to confirm that the OK handler really does copy the image across.

In the duplicate check inside the save lambda, only folder.Owner is null-guarded. sourceFolder.Owner.OID is dereferenced whenever folder.Owner is set, so a source folder without an owner throws a NullReferenceException. I'll add a sourceFolder.Owner != null guard. When the source has no owner, no sibling matches, which seems right because "same owner" has no meaning in that case.

The save runs in a task x, and nothing observes its exception, so a fault simply disappears. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception via Tracer.Instance.WriteLine as an error and shows a MessageBox. One caveat is that the continuation may run off the UI thread. MessageBox.Show without an owner usually survives that, but it is worth checking whether a UI-context scheduler should be passed instead. A continuation is simpler than wrapping the body in try/catch, and it also catches anything thrown by LoadFolderAccessMatrix at the end.

listBoxControl_SelectedIndexChanged is an empty handler. Calling UpdateCheckBoxes there keeps the check boxes consistent with the selection. I should check that UpdateCheckBoxes tolerates having no selection.

Tests should pin down four things. Choosing or clearing a picture and then cancelling leaves sourceFolder.Picture unchanged, while OK applies it. Saving an ownerless folder no longer throws. A forced save fault produces a trace entry and a dialog. Changing the list selection updates the check boxes.